Nothing covers creating a help-desk topic at the top level of the Solutions explorer once a solution has been filed under another topic. The case is easy to get wrong: after saving a solution, the explorer's focus sits inside that other topic, and a new topic can end up in the wrong place. I want an automated check of the whole flow. Choose the root as the parent in the New Topic dialog, and the topic must appear directly under the tree's root and be stored with no parent. The solution must stay under its own topic, and no stray dialogs may be left open.

The existing test in this class creates a topic and checks the stored KnowledgeBaseType through the service, but it never looks at the explorer tree or at how the parent is chosen. The risky sequence needs both. First a topic A is created. Then a solution is saved into A, which probably leaves the explorer's focus inside A. Then New Topic is run with the root picked explicitly as the parent. If the dialog or command falls back to the focused topic instead of the chosen root, B lands under A. Only a test that drives the real dialogs can catch that.

So I'll drive it through the UI rather than calling the service directly. Calling the service would skip the parent selection, which is the part under suspicion. I'll write a helper for New Topic that queues an answer for TopicDetailDialog. When the root is wanted, that answer queues a second answer for SelectParentTopicDialog, clicks "selectParentButton", and inside the picker focuses the first node of "topicTree" and clicks "okButton". It then types the name into "topicTextBox" and accepts. The helper executes the NewTopic command and returns its Result as the KnowledgeBaseType. A second helper runs NewSolution with SolutionCommandExecutionEventArgs carrying the topic. It finds the single open SolutionDetailWindow, sets the Summary, asserts that Save succeeds, and closes the window. Going through the editor this way matches how a user files a solution, and it should leave the explorer in the same state a user would.

For the assertions, the tree's first node is the root. B's ParentNode must be that same node, not just an equal-looking one, so I'll use Assert.Same. The solution's node must still have "A" as its parent's display text, which proves the new topic did not disturb the existing branch. I'll also open a fresh DBSession and fetch B through the help-desk service to check that its Parent is null, so the stored data agrees with what the tree shows. AssertNoDialogs before the tree checks makes sure every queued answer was used and nothing modal is still waiting.

Finding nodes by text needs a recursive walk over TreeListNodes. Single fits here because the names "A", "B" and "Restart the spooler" are unique in a reset data store. A duplicate or a missing node should fail loudly rather than pass by accident. This needs the DevExpress TreeList usings plus System.Windows.Forms for Button.

One more change goes outside this file. The client session starts the shell window without ever showing it. The DevExpress tree and the parent picker probably don't create handles or fill their nodes until the window is visible, so node lookups and focus changes would act on an empty control. I'll have the session call Window.Show() right after ClientShell.Start. This affects every test that uses the session. The watchdog that closes forgotten modal windows still starts afterwards, so the existing tests should still run, but I want to run the whole suite to confirm that nothing now depends on the window being hidden.

The test should pin down placement in the tree, the null parent in storage, the solution staying put, and a clean dialog state. It stays agnostic about how the command decides the parent internally.